Several numeric routines give wrong answers in real use. The difference-of-averages test should treat two columns of one table as paired, and should use Welch's test, not the pooled one, when two samples clearly differ in variance. Hierarchical clustering with divideByStd should scale each variable by its spread over all points. The Fourier transform of real data whose length is not a power of two should zero-pad. GetBastResult should compare costs in full, including multi-digit and decimal ones. Each case needs a regression test with reference values, mostly from scipy, so these mistakes stay fixed.

These mistakes were found by using the library, not by the existing tests, so the first job is to write down the right numbers. Each test must fail on the faulty behaviour and pass on the correct one. I take the expected values from scipy where I can, so the tests do not depend on the library's own arithmetic.

Clustering is the case I can see most clearly. HierachicalClustering accepts divideByStd but never passes it on: it calls EuclideanDistanceMaker with the plain type, so the scaling never happens. Inside the maker, the std_maker cache is keyed on a cluster, so even when the ValueDivideByStd flag is set, the spread comes from the cluster being compared. For a single-item cluster that is meaningless, and it changes from merge to merge. The fix is to OR in ValueDivideByStd when divideByStd is set and to hand the maker the source items. The standard deviations are then computed once over every point, with the weights applied the same way the vectors get them, and every cluster is scaled by those. The n − 1 count keeps its floor of 1, so a single item still does not divide by zero. My test uses four points in which y ranges about ten times as far as x. Without scaling, the pairs that are close in y would merge first. With scaling, points[0] and points[1] merge first, at a Ward cost of 1.442895.

For the difference of averages, a test within one table should be the paired test: the mean of A − B against its own variance, one tail, giving 0.2815139. For two separate tables whose variances differ strongly, Welch's value is 0.1108969. The pooled value of 0.1529953 should not come back, so the test contrasts the two. Where the selection logic lives in TestDifferenceOfAverage still needs a look.

The FFT test uses six real values. They should be padded to eight and give the known eight-point spectrum. I round to six places so floating-point noise cannot break the test. For simulated annealing, the best result is chosen from file names that start with c followed by a cost. The test name says GetBastResult must read every digit of the cost, so the parse probably stops too early today. I mix 10, 3.5, 12.25 and 7 so that a parse taking only the leading digit would pick wrongly. The expected winner is c3.5. The test works in a fresh temporary directory and deletes it in a finally block.

The Delaunay removal and the singular-inverse and spline cases belong to the other test file, so this file covers only the four cases above. Source fixes for the statistics, FFT and annealing code still need to match these expectations.